The end-to-end test that starts the program the way Program.Main does only proves that sign-in works and that the account gets listed. It does not check that the real startup path runs: the loading screen, then the main window hosting the Phoenix panel. It also does not check that the program cleans up on Exit. After Exit, the main panel should be disposed and loading should be finished. A later culture change should no longer reach the closed program's panels. Without these checks, leaked subscriptions or a stuck loading state can go unnoticed and affect later tests.

Today the test runs a WinForms timer that steps through the dialogs. At step 4 it finds the first MainEditorPanel inside the top form and invokes its ExitApp. Afterwards it asserts only that step reached 4 and that "alice" was listed. The panel is a local inside the tick handler, so nothing after the message loop can inspect it. We learn nothing about what kind of panel the startup produced or what state it is left in.

I want to hoist `panel` out of the lambda so that the assertions can use it once the loop ends. There I check three things. The panel should be a PhoenixMainTabPanel, which proves Program.Main built the Phoenix main window and not some other editor. It should be disposed after Exit. And LoadingManager.Manager.IsLoading should be false, because a loading screen that never reports completion would leave shared static state behind for later tests.

Culture is the subtle part. CultureChanger is a singleton, and panels probably subscribe to it. If a disposed panel is still subscribed, its handler would probably touch dead controls and throw when a culture is applied. So the test ends by calling CultureChanger.Instance.ApplyCulture with CultureChanger.CurrentCultureInfo. If that call throws, the unsubscription is missing. Reapplying the current culture also leaves the global culture unchanged for other tests. To support these checks, the startup code probably needs to show the loading screen and host the Phoenix panel, and panels probably need to detach from CultureChanger when disposed. Those other files still need a look to confirm both behaviours.